Password hashes are created with only 1000 PBKDF2 iterations, far below what current guidance recommends for today's hardware. New hashes should use a much higher cost factor, and passwords stored under the old count must still verify.

Today the class derives hashes with cIterations set to 1000, and each stored hash has the form iterations:salt:PBKDF2. The comment says the salt travels inside the hash so the salt size and cost factor can change without breaking existing hashes. So raising cIterations to 1300000 affects only newly created hashes, while old "1000:" entries should still verify using their own stored count. I want to confirm that the verify path reads the iteration index from the stored string rather than the constant. 1300000 fits easily in an int, so parsing is not a concern.

cDummyHash has to move too. It is probably verified when no real hash exists, so that lookup misses cost about as much as real checks. If it stayed at "1000:", a miss would return far faster than a real check. Tests should check that a fresh hash starts with 1300000, that a 1000-iteration hash still verifies, and that the dummy hash carries the same count as cIterations. Any tests with hardcoded hash strings probably also need a look.